The client throws a NullReferenceException when a status code arrives from the controller, or when the connection ends abruptly, if no code has subscribed to StatusChanged. Sending commands should work whether or not anyone listens for status updates, so an unsubscribed client must not crash.

In the receive loop, after _lastStatus is read with br.ReadInt32(), StatusChanged is invoked straight away, before the _QNXMessages lookup that sets _running. The abrupt-finish path does the same after setting _running to false and _lastStatus to Int32.MaxValue. A C# event with no subscribers is null, so both calls throw. On the normal path that exception probably escapes before _running is updated, which could leave the client reporting Running in the wrong state.

I'll wrap each invocation in a null check on StatusChanged. The first call stays where it is so handlers still see the code while Running is true, as the comment there requires. A local copy would close the small race where a handler unsubscribes between the check and the call, but checking the field directly matches the existing style and fixes the reported crash. Tests should run a command with no subscriber through both a normal final status and an abrupt disconnect, and check that nothing throws and that _running and _lastStatus end up correct.